The site conversion dialog exposes its list of rows and a separate selection-collecting method as internal members, so outside code can poke at it. Nothing should drive the dialog that way any more. The row data should become private, and the selection should be produced only when the user confirms with OK. What the user sees and gets must not change.

Right now SiteConvertDlg builds its rows in the constructor from the site elements in the document plus every RevitLinkInstance. It keeps them in an internal Items property and binds them to SiteList. A separate internal CollectSelection method takes the rows marked Included and resolves each Id through m_doc.GetElement. It drops any that come back null and stores the rest in mselectedItems. OnOkClick calls that method, sets DialogResult to true and closes. The internal surface only seems useful to something outside that reads the rows or fires the collection directly, probably the journal replay support, whose Play entry point is also going away. Before I remove these members I still need to check that no other caller of Items or CollectSelection remains.

I'll move the list into a private m_items field and put the collection logic straight into OnOkClick. I don't want to keep a private helper, because nothing else calls it. One trap is the lambda: the old code names its element variable e, and inside the handler that would clash with the RoutedEventArgs parameter e, so I'll rename it el. The public mselectedItems field stays as it is, and so does the null filtering. A test should check three cases. Clicking OK with some rows checked yields exactly those elements. Clicking OK with nothing checked yields an empty list. Cancelling leaves mselectedItems as the empty list it starts as.